The request coroutines on Register and Jingjichang carry unclear prefixes such as "vigoss" and "dravanix", which say nothing about what each call does. Rename them so each name says it requests something, and keep every caller, including the store tests, compiling.

The server-request coroutines today have names like vigossbuy_Goods, vigosscrystal, vigossloginn, dravanix (which is the register call), dravanixUpdateActivity_Status and DravanixFriend_recommand. Where the prefixes come from is unclear, and they tell a reader nothing. A method called dravanix that registers a user is the worst of them. I am giving each one a "request" prefix that names the action: requestbuy_Goods, requestcrystal, requestlogin, requestregister, and so on. The UI helper dravanixInputerror becomes showInputerror, since it shows an error rather than sending a request. The comments above these methods that carry the same tags lose them, but the opcode numbers in those comments stay.

This is a pure rename, with no change in behaviour. Every call site has to follow: OnekeyAccept, the rename dialog button, scene wiring, BackendInterface, ShouChong, Purchase_callback, the friend-list and sign-in buttons, and the store tests. The test ARefusedPurchaseGrantsNothing should still assert that a refused purchase leaves Coins at 0, now by calling requestbuy_Goods and requestcrystal. The "dravanix" key in otherData is stored data, so I probably leave it alone.